Sorting settings items by display text, or by id within a state, throws a NullReferenceException when an item's Text or Id is null. The comparers should instead order null values consistently, keeping the same culture-sensitive comparison for non-null values, so the settings lists sort without crashing.

Three comparison branches call CompareTo on an instance. Two use p1.Text.CompareTo(p2.Text); the one in the state-grouped comparer uses p1.Id.ToString().CompareTo(p2.Id.ToString()). If p1.Text or p1.Id is null, each call dereferences null and the sort throws. A null on the p2 side is less of a problem for the text comparisons, because CompareTo(null) just returns a positive value. For ids, though, p2.Id.ToString() also throws. The static String.Compare(a, b) accepts nulls on either side, sorts null before any string, and still uses the current culture, so the culture-sensitive meaning described in the comments stays the same. For ids I map a null Id to null before comparing rather than calling ToString on it.

I could add explicit null checks with early returns in each branch. String.Compare already gives one consistent ordering, so those checks would only be noise. A test should sort items where one or both have null Text, and null Id within the same state, and check that no exception is thrown, that nulls come first, and that non-null ordering is unchanged.